The update plumbing has small inconsistencies that make it hard to maintain. The component-name property on updaters is misspelled ("Componenet"). The types-mapping updater passes the update mode as a bare "Auto" string literal. Temporary-file expiry is hardcoded as 300 in several places. The CAU share helper's name is also misspelled. Clean these up so names are spelled correctly and shared values come from one place.

The types-mapping updater calls installUpdate with a literal "Auto" in two places. One is when the local file is missing. The other is the initial silent refresh attempt. If the mode string ever changes or is compared elsewhere, a typo here would fail quietly. I'll switch both calls to an AppRuntime-level constant, AppUpdateAuto, that I'll define next to the other runtime values. I keep its value the same as the old literal, so behavior doesn't change. The override UpdateComponenetName is misspelled. It is a virtual property on the base updater, and the base class, checkUpdate, the update loop and the InBandModules updater all refer to it.

Renaming it means every override and every caller has to change together, or the overrides stop compiling. I'll search the whole project for the old spelling. That includes the InBandModules LocalFilePath, which builds its zip name from it. In the same pass I'll swap the hardcoded 300 expiry in addTMP calls for AppConfig.EXPIRED_SECONDS, and rename CreatCauShare along with its callers. A test should check that component names and the local file paths built from them are unchanged, and that the Auto install path still runs when the file is absent.